Several config and log arrays indexed by the UNITS enum are sized with a hard-coded 21, and the mockup loop in CfgUnitInfoCollection counts to 21 as well. If a unit type is added or removed, these sizes silently drift. Every array and loop keyed by the enum should follow the enum's current size on its own.

In CfgUnitInfoCollection, mUnitAtts is created with a literal 21 entries. JsonMockupCreate also loops over i from 0 up to, but not including, 21, casting each index to UNITS. Both numbers are meant to equal the number of units, but nothing ties them to the enum. If the enum grows, the mockup leaves the new units out. If it shrinks, the cast produces values that are not real units. The UNITS enum already has a MAX member, the same way STRUCTURES and UNIT_CATEGORY do, so I'll size the array and bound the loop with (int)UNITS.MAX.

The same literal appears in other places that need the same fix. DefenseLog's deployed and destroyed arrays use it, as do CfgUpgradeProgress's unit levels and its length check on load. Struct levels use 2, and CfgUnitInfo's damage ratings use 5 in two spots. It's probably worth searching for any other stray 21s. I should also check that MAX really comes after the last real unit in each enum. A test should confirm that the mockup JSON contains exactly (int)UNITS.MAX entries and that it round-trips through the reader.